The global loading overlay can vanish while loading is still going on. If it is shown again while its leave animation is playing, it disappears once that animation ends. Popups asked for during a menu transition also misbehave. When several are asked for, they should appear one after another in the order requested. A popup asked for while a menu is entering from the background should appear once, after that menu. Both problems leave players with a hidden loading screen or broken popups. The menu tests should cover these cases so they do not come back.

In AsynchStatusController, the GlobalLoading case plays "LoadingScreen_Enter" only when m_GlobalLoadingSpinner is inactive. Hiding with an enter animation sets disabledIris and starts a DelayedDeactivate coroutine for the length of "LoadingScreen_Leave", without keeping a handle to it. During the leave animation the spinner is still active. So a new ShowGlobalLoading skips the enter branch, and the coroutine, which cannot be cancelled, turns the overlay off afterwards while loading is still running. The fix treats disabledIris as "leaving", which lets the enter animation run again. It stores the coroutine in a field and stops it when the overlay is shown again. Stopping the deactivation alone would leave the leave clip on screen, so the overlay also has to re-enter. That is why I use the flag and do not simply check whether the object is active.

For popups, CoreUIMgr currently calls PopupQueue.Enqueue(state) when it shows a popup, which puts the shown popup at the back of the queue. With one popup that makes no difference. With three queued during a transition, the current one probably lands behind the others and the order goes wrong. Putting it at the front keeps the order as requested. HandleLeaveMenu is also called from inside transitions, through LeaveStateAsynch. There it can probably show a queued popup partway through, before the new menu is entered. I am giving it a flag so that inside a transition the popups keep waiting and IsPopupSafe stays false, and the transition shows one at its end. Both LeaveStateAsynch calls inside EnterStateAsynch pass false. How the remaining callers pass the flag still needs a look.

In this test file, the existing loading test gets a sequence on AsynchStatusController: show, hide, run one frame, show again, then run a little past the "LoadingScreen_Leave" clip length. The spinner must still be active at the end. Running past the clip length matters because that is exactly when the old coroutine would fire.

The popup test needs several popups, so I am moving popup creation into a local function. It builds the RecordingState and sets IsPopUp. It adds a child, deactivates the children, keeps the root active and registers the popup in the private States dictionary. The dictionary lookup has to come before the helper so that the helper can capture it.

The new cases are these. First, enter Menu_Main and ask for three popups during its transition. Each must then become CurrentGUIState in order, leave in turn, and end back on MainMenuController with an empty queue. Second, go back to the background, clear the popup's Calls, and enter Menu_Extras and then the popup together. The popup must not be prepared until the transition finishes. It then becomes current with ExtrasMenuController as LastGUIState, and exactly one Prepare call is recorded. That single-Prepare check is what catches the popup being entered twice.